The Call command falls back to searching every loaded assembly for a type name when no active component matches. This can land on an unrelated or non-public type that shares the name, or fail partway through type loading. Static calls such as SceneManager.LoadScene should resolve only to public engine types.

Call splits the target at the last dot into a type name and a method name. It first looks for an active component with that type name. Failing that, it scans `AppDomain.CurrentDomain.GetAssemblies()` with `SelectMany(a => a.GetTypes())` and takes the first type whose Name matches. Only static methods are then candidates. The scan covers everything loaded, including system, test and tooling assemblies. A short name like `SceneManager` can therefore resolve to an internal or unrelated class depending on load order, and `GetTypes()` on some assemblies can throw `ReflectionTypeLoadException`.

I'll narrow the fallback to `typeof(Engine).Assembly` and require `t.IsPublic`, which matches the intended use of static engine entry points. A namespace-qualified lookup would also work, but it would change the command syntax users type. The component path stays the same, and so does the "no active" exception when nothing matches. A test should check that `SceneManager.LoadScene` still resolves, and that a type name existing only outside the engine assembly, or only as a non-public engine type, now raises that exception.